The tests that build a city attribute database each write their own CREATE TABLE statements for it. These copies have drifted from the database the install CD ships and from one another. This test declares the time-correction rates (時点修正率1–3) as DOUBLE where the real tables hold them as text, and its S_InvDay has no CODE column. Code under test is therefore checked against tables that do not exist in the field. I want every such test to build its city database from the one real schema and its fixed rows, so that type and column mismatches show up in tests.

Right now the `City` constant in this test creates its own versions of M_ROSEN, M_HYOJN, M_RUIJI, S_InvDay and R_SYUUSEIRITU, then fills one row in each. Those tables carry only the columns this test touches, and the rates are DOUBLE. The test then runs the update and asserts a few things. M_ROSEN should read back as "4|||". S_InvDay should hold 平成23年1月1日. R_SYUUSEIRITU should show "H23.1.1～H23.7.1|0". The 13101.mdb under the base group should have kept 路線価格 100000. All of that is asserted, but against a made-up layout.

The cause is duplication. RsnEnv in p009 has its own schema string, the p001 AppCityTest has another, and Issue10Test creates further tables inline. None of them is authoritative. RsnEnv is about to expose CitySchema publicly, read from tests/city.sql, which holds the schema as the install CD has it. The other test files are switching to it as well.

So instead of fixing my private CREATE TABLE statements by hand, I build `City` as RsnEnv.CitySchema plus my own inserts. Fixing the copy in place is the obvious alternative, but it would just drift again. Because the value now joins a static field read at runtime, `City` has to become `static readonly` rather than `const`. The real tables have more columns than my rows fill, so the M_ROSEN, M_HYOJN, M_RUIJI and S_InvDay inserts need an explicit column list. The rates go in as the strings '0.9', '0.8' and '0.7' to match the text columns. S_InvDay gets CODE '13101' next to the date. The R_SYUUSEIRITU insert stays positional. I still need to confirm that city.sql keeps exactly CODE, 期間１, 期間2, 期間3 and FLG in that order, or that insert breaks.

There are some edge cases. The shared schema also carries fixed rows. R_SYUUSEIRITU probably already holds rows of its own, so a bare `SELECT 期間１, FLG FROM R_SYUUSEIRITU` could return more than my row, or the wrong one first. I narrow that assertion to `WHERE CODE = '4'`. The S_InvDay and M_ROSEN selects have no such filter, so I should check that city.sql adds no rows to those tables, or those assertions get ambiguous too. My M_ROSEN and M_HYOJN inserts leave EL out. In the old p009 schema EL was the primary key, so I need a look at whether city.sql still declares it that way, because a NULL key would make the insert fail.

Other work goes with this. RsnEnv splits its string into the shared CitySchema and its own CityRows, and runs both. AppCityTest in p001 drops its Mdb constant and names its columns, quoting the rates and 用途地域 '405'. Issue10Test stops creating M_CHOSA and the R_ lookup tables and uses '405' for 用途区分, 用途地域 and 地区区分, probably so those codes match whatever the shared lookup rows hold. Any other test that builds a city database probably wants the same treatment. That is worth a search.

What the test must still pin down is the behaviour it already covered, now on the real types. After the run, 時点修正率FLG reads "4" and the price and rate columns come back empty. InvDay is 平成23年1月1日. The code-4 R_SYUUSEIRITU row is rewritten to "H23.1.1～H23.7.1" with FLG 0. The base group's 13101.mdb keeps 路線価格 100000. Text-typed rate columns are exactly where a hidden conversion bug in the code under test would surface, so these assertions should stay strict.